Loading a save file fails silently: when anything goes wrong while reading it, the user gets no message at all, and nothing loads. Saving can also break when a highlight object has no renderer. The user should see in the console which file failed and why. Saving should carry on when a highlight has no renderer.

In the save routine, the loop over manipulate.highlights fetches each highlight's Renderer and reads r.material straight away. A highlight without a Renderer therefore throws a null reference and aborts the whole save. I'll make mat null when r is null. I still need to check that the code below that builds customColor and customHighlightColors handles a null mat without dereferencing it. If it doesn't, those reads need guarding too.

In the load routine, the try ends in a bare catch that swallows everything. A corrupt or unreadable file is indistinguishable from a successful no-op. The missing-file branch already reports through Global.ui_menu_tools.UpdateConsole. So I'll catch Exception and report there as well, with fileName and ex.Message. I'm keeping the catch rather than rethrowing, because callers probably expect load not to throw. I need to confirm System is imported for Exception. Tests should pin down two things: a malformed file produces the console message, and saving with a renderer-less highlight completes.